In the settings search of the main window, two entries have garbled labels. The call-quality entry reads "Качество сдачи", and the screen-sharing quality entry mixes in a non-Russian word ("señtri"). Both should read as proper Russian, "Качество связи" and "Качество демонстрации", so users can recognise and find these settings.

The settings search builds an array of tuples, each holding a label, some keywords and a reveal action. Two of the labels are wrong. "Качество сдачи" means something like "change quality" or "handover quality", which is meaningless here when the intended label is call quality. "Качество señtri" is plainly corrupted text. These labels are probably what users see in the results and what their search query is matched against. So a Russian-speaking user who types "связи" or "демонстрации" probably gets nothing today, even though the keywords "quality" and "screen video экран" still match.

The fix is only to correct those two label strings. I leave the keywords and the reveal lambdas alone, including the screen-quality branch that checks _activeRoomId. If the same phrases appear elsewhere in the window, for example on the pickers' own headers, they are worth a look so the wording stays consistent. A test, if one exists, should check that searching "связи" surfaces the call-quality entry and "демонстрации" the screen-quality entry.